The spot-size enum carries three names for each value: Large/Small, LARGE/SMALL, and eLargeSpot/eSmallSpot. The measurement views each use a different spelling. That makes the code harder to read and search. I want one canonical pair of names used everywhere.

Today ESpotSize in InstrumentDrivers declares Large and Small. It then adds LARGE, SMALL, eLargeSpot and eSmallSpot as aliases of the same two values, so every spelling compiles and compares equal. In this view model, UpdateActiveSpotSize compares GetCurrentSpotSize() against eSmallSpot. The two setter paths pass eLargeSpot and eSmallSpot to SetSpotSize. The Expert measurement view model uses SMALL and LARGE instead. Nothing is broken at runtime. The aliases are the same integers, but they hide the fact that there is only one concept here.

I am keeping Large and Small because they are the declared members. I am dropping the aliases rather than marking them obsolete, so the compiler finds every leftover use. Any other caller in the solution that still spells an alias will fail to build. I probably need a solution-wide search, including any config or serialization that stores the alias names as strings. Behaviour must not change, so a test should confirm that UpdateActiveSpotSize still sets SmallSpotSizeActive when the model reports Small.